The data health check loops over categorical variables and opens a new Breakdown analysis for each one. If the previous analysis is still open, at its results or specifications dialog or at startup, it stays open and piles up. A continuous variable also turns off the ANOVA spreadsheet's marked-data display. Each pass should start clean, and marked data should not be switched off.

Right now each pass assigns myAnalysis from m_app.Analysis(...) for the Breakdown type with m_ssInput and does nothing with the previous analysis first. The comment above says each pass must leave the analysis closed. In practice a pass can leave it open, probably after an early exit or an exception path. Before opening the new one, I will check whether myAnalysis and its Dialog are non-null. Then I step it back by dialog type. From BasBreakdownResults I call GoBack. If it is now on BasBreakdownSpecifications I call GoBack again. If it is at BasStartup I call Close. These are sequential ifs, not else-ifs, so one analysis left on the results page unwinds all the way to closed in a single pass. I don't know whether Dialog updates right after GoBack, so that needs a look.

Second, the ANOVA sheet currently gets set_DisplayAttribute for MarkedData with bIsCat directly. That means a false value clears marking that an earlier variable set. I will call it only when bIsCat is true, passing true. A test should run a mix of categorical and continuous variables. It should assert that only one analysis is open at a time and that marked-data display stays on once any categorical variable has set it.